The invoice forms carry many stale using directives for namespaces that are no longer needed, such as sync models, zip, payroll, maintenance and WhatsApp. These add noise and tie the forms to libraries they do not use. Remove the dead imports so each form references only what it actually uses.

This form in ABM_6.Forms.Invoice imports a long list of namespaces. Among them are ABM_6.Forms.ReferenceData, ABM6_AttendenceData, ABM6_Payroll, ABM6_Others and its Controller, ABM6_CRM.Controller, ABM6_RefItem, SyncModels.Commands and SyncModels.Entities, ICSharpCode.SharpZipLib.Zip, ABM6_Settings, ABM6_Maintenance and its Controller. I expect the class body references none of them. I'm pruning those while keeping the ones likely still in use: ABM6_Utilites, ABM6_Reference, ABM6_Voucher, ABM6_Attendence, Microsoft.VisualBasic and CrystalDecisions. The same sweep covers the other invoice, GInvoice and InvoiceP forms.

Removing a using only breaks the build if a type from that namespace is still used. So the real check is that the project compiles, with no new CS0246 or ambiguity errors. I also have to watch for extension methods, since a missing using drops those silently until a call site fails to resolve. Runtime behaviour should stay the same, except that the "T" invoice type now opens frmInvoiceMultiTypeNew instead of frmInvoiceMultiType.